The tool menu and the favourites dialog no longer fit the navigation model: the code still reads a group name and colour, a page object on each entry, and calls a separate ordering editor. "Modifier le classement" should open the favourites preferences dialog. "Remettre les groupes par défaut" should restore the default groups, all expanded. In the dialog, each heading should show its group's title and each checkbox should show the page's name. The window should build and these menu actions should work again.

Right now BuildToolMenu wires "Modifier le classement" to EditToolOrder. The reset entry rebuilds NavigationGroups by copying Name, Color and a list of pages from DefaultNavGroups. OpenToolPreferences groups its checkboxes under headings taken from entry.Group.Name, coloured with entry.Group.Color, and labels each box from entry.Page.Label. The navigation model has moved on. NavEntry now carries only Group and an int Index. NavGroup exposes Title, Pages and Expanded. DefaultNavGroups is built from navGroups with Title and Pages only. So none of those members resolve, and I have no ordering editor to call.

I want to align this file with the model rather than bring back the old fields. The ordering entry opens OpenToolPreferences, which is the dialog that already lists the tools by group. The reset copies Title, sets Expanded to true, and copies Pages with ToArray, since Pages is probably an array now. It then refills navGroup for every page and calls SaveSharedNavigation, which pushes the Expanded state back onto the live groups by title. Groups have no colour any more, so headings use Theme.Gold. Checkbox text comes from pageNames indexed by entry.Index.

The checkbox Tag changes from a page object to the int index. The checked state already comes from preferences.Favorites.Contains(entry.Index). Any code that reads Tag back, probably when the dialog saves, still needs a look so it casts to int. A test should check three things. The reset produces expanded groups whose titles match the defaults, with navGroup mapping each page to its group. The dialog shows one heading per group title, in menu order. Each checkbox is labelled from pageNames and ticked exactly when its index is a favourite.